Starter investments still show a mortgage button in the regular investment display, though the inventory display already hides it. Players should never be offered a mortgage on a starter asset anywhere. Every investment view should apply the same rule for when mortgaging is allowed.

In InvestmentDisplayTemplate, both DesactivateMortgage and SetActiveButton decide whether to show the mortgage button from two checks. The item must be in InvestStates.Bought, and disableMortgage must be false. Nothing checks starterInvestment, so a bought starter asset gets the button. The inventory subclass, InvestmentInventoryDisplayTemplate, already excludes starters, and its comment describes that as a difference from the base class. The fix is to add !_item.starterInvestment to both base-class conditions so the two classes behave alike.

I could pull the condition into a single helper, but two short expressions are simple enough to edit where they are. The subclass comment needs rewording because it will now describe shared behaviour, not a difference. A test should check that a bought starter item never shows the mortgage button after either method is called. It should also check that a bought, non-starter item with disableMortgage false still shows it.